Several test classes in the test project each keep their own private copy of the same reflection helper, which reads a non-public instance field of a form or control by name. KontrolTests also has its own copies of a control-event invoker and a free-port finder. New test classes for the data-entry screen and for imports are coming, and they need the same helpers. Copying them again would scatter identical reflection code across more files. These helpers should live in one shared place that every test class uses, with no change to what the existing tests check.

Today AnalizTests declares a private static generic `Al<T>(object Nesne, string Ad)`. It looks up a field by name with `BindingFlags.NonPublic | BindingFlags.Instance` on the object's runtime type and casts the value. KontrolTests declares an identical `Al<T>`, plus an `Olay` that invokes a protected `Control` method such as `OnMouseMove` or `OnEnter`, and a `BoşPort` that opens a loopback `TcpListener` on port 0 to get a free port. The tests reach their forms' designer fields through these: labels, grids, radio buttons, menu items, and user controls like `UcSektör`, `Mt_Bilanço` and `Ex_RichTextBox`.

The new VeriTests and AktarmaTests need exactly this kind of access. They read `HesapAd`, `Göster` and `TKutu` off the statement tables, and they raise `OnMouseMove`, `OnEnter` and `OnLeave` on panels and text boxes. They already call `Ortam.Al` and `Ortam.Olay`, and `Ortam.Hazirla`, so the shared test-environment class `Ortam` is the natural home. AnalizTests already depends on `Ortam.Kapatarak` for dialog capture, which suggests `Ortam` is the common fixture helper. I'll move `Al` (and in KontrolTests `Olay` and `BoşPort`) there and point every call site at `Ortam.Al`.

I could have the new classes pull in one of the existing test classes with `using static`. VeriTests does this with AktarmaTests for `Tikla` and `VeriEkrani`. But those are screen-specific conveniences. Field access is generic plumbing that every class uses, and it belongs with the environment setup. I'll leave AnalizTests' own `Tıkla` alone. It calls `Control.OnClick`, and the `Tikla` in AktarmaTests calls a named event-handler method with a null sender, so the two are not the same thing and shouldn't be merged blindly.

The behaviour of the moved `Al` has to stay exactly the same. It must use `Nesne.GetType()` and not `typeof(T)` or the declaring type, because the fields sit on the concrete form or control classes. The new tests also read non-control fields such as `string[]` and `byte[]`, so the generic cast must stay unconstrained. Failure modes stay as they are. A misspelled name gives a null `FieldInfo` and a `NullReferenceException`, and a wrong type gives an `InvalidCastException`. Both are fine in tests, but I should keep them from getting swallowed. The helpers have to be `internal` or `public` static so the other test classes can reach them. I still need to check that `Ortam` is non-generic, static-accessible, and in the global namespace like the test classes.

Every `Al<` in AnalizTests gets the `Ortam.` prefix, including the one in `Seç` and the ones inside lambdas in `Menü`, the `Sum` over the grid names and the `Çıktı` callbacks. KontrolTests' call sites need the same edit, and the uses of `Olay` and `BoşPort` there must be requalified too. Once those are gone, `System.Net` usings may go unused in KontrolTests. Reflection is still needed for the `OnLoad` call and in AnalizTests for `Tıkla`. I have to remember to search for other test classes with their own copy.

No new assertions are needed for a pure move. The check is that the existing suites, the sector selection, horizontal, vertical and ratio analyses, and the resource tests, still pass unchanged with `Ortam.Al`. The new VeriTests and AktarmaTests then exercise `Ortam.Al` on non-control fields and `Ortam.Olay` on mouse and focus events. If a shared helper drifted in behaviour, that is where it would show.